The payment, points and withdrawal request code refers to endpoints on InitializeDeepSound.ApiEndpoints that the table does not define, such as SendPointsUrl, SendStripeUrl, SendInappGoogleUrl and WithdrawalRequestUrl, so it cannot compile. The payment link bases BaseUrl and SandboxBaseUrl also lack a trailing separator, so a path added after them probably runs into the base. Every referenced endpoint should exist, and the bases should join cleanly.

Right now ApiEndpoints builds most addresses with Url and a fixed path, though the BriteRio paths are bare strings. It covers the PayPal, Aamarpay, post and submit calls, but nothing for SecurionPay, messages, Coinbase, points, Stripe, in-app Google purchases, the generic initialize call or the three withdrawal request variants. The request classes post to names like SendPointsUrl and WithdrawalRequestUrl, so I need to add these entries under those exact names. I will follow the existing pattern of one Url call per path rather than inventing another scheme. The missing names are probably spread across several request files, so I still need to check every ApiEndpoints reference in the project against the table.

BaseUrl and SandboxBaseUrl are a different case. The payment link calls put their own path after these values, and "/base-url" has no trailing slash, so a direct join would merge the two segments. I will give both a trailing "/" and group them under a comment that explains why. I still have to confirm that Url keeps a trailing slash intact, and that no caller already adds its own leading slash, because that would produce a double one. A test should check that each new property resolves to its expected path, that both bases end in "/", and that a path appended to a base forms a single clean address.